On Linux, the menu action that opens a profile text file for editing fails, because it always launches Notepad, which exists only on Windows. Linux users should get the file in their desktop's usual text editor. Windows should keep working as it does now.

Right now the handler creates the directory and an empty file if needed. It then starts "notepad.exe" with the quoted path and UseShellExecute off. It shows a status message and reloads once that process exits. Off Windows there is no notepad, so Process.Start throws and nothing opens. The fix is to pick the program at runtime: keep notepad when OperatingSystem.IsWindows() is true, and otherwise use xdg-open, which passes the file to whatever editor the desktop has set. The path quoting and the UseShellExecute setting stay as they are. I'd rather do this than turn on UseShellExecute, because the editor is started directly and the process handle stays meaningful on Windows.

One edge case I must keep in mind is that xdg-open usually returns right after handing the file off. On Linux the exit-triggered reload probably fires almost at once, before the user has saved. That is worth a follow-up look. It also needs checking how the handler behaves if Process.Start returns null or xdg-open is missing. This is hard to unit-test, so a manual check on a Linux desktop fits best.